The test suite has nothing that checks that publishing a clip of the XT to a user group makes it readable by that group, or that publishing it again to no group takes that access away. Publish and unpublish are how clips are shared between groups, so a regression there would go unnoticed. I want a test that covers both directions and leaves no data behind.

The existing tests in this class run inside the program domain through ProgramRunner.RunInProgramDomain and use the OnAnXtClip helper to get a manager, a clip, the XT and an id. They talk to the database through Sql and wait on asynchronous effects with WaitFor. Publishing goes through UserManager.CUserManager.UserManager.ApplyPublish with an element type, a set of group IDs and the clip. As I read it, read access for a group is an AssetItemAccess row for the asset item with that UserID and IsProprio false. I will check that against the existing publish code before relying on it.

I create a dedicated group directly in Users, with Type set to the group user type, a Unique name, and Status 0, and then read back its ID. First I publish the clip to that one group, wait for exactly one non-proprio row, and assert it. Then I publish again with an empty array, wait for the count to reach zero, and assert that too. The Assert comes after WaitFor, so a timeout still fails with a clear value and does not pass silently. Counting rows only for this group keeps the test independent of whatever other access the clip already has. A finally block deletes the group's AssetItemAccess rows and its Users row, so a failed run leaves no stray group. The trailing SELECT 0 is probably there because Sql expects a scalar result.